In the charts window, asking for the section histogram of a resource group should fail when the computation breaks, for example when group G holds R1 and R2 but R2 is missing from the tables. Today the method still reports success and the window acts as if the data were valid. The failure should reach the caller so it does not show a partial or stale chart.

The histogram methods of claHistoGramme_Charge, such as Charge_Histogramme_Section, do their work inside a try block. At the end of that block they assign DataCapacite and labels, and after it they return true. The catch is empty. So any exception thrown during the computation is swallowed and the method still returns true. When a section refers to a resource the planning does not hold, the lookup probably throws partway through. The caller then gets a success result with fields that are half set or left from an earlier call. The smallest fix is to make that catch return false. The existing bool contract then tells the truth, and I don't have to add a new exception path that every caller would need to handle. The catch still hides which exception happened, but that stays as it is.

The test builds a planning with group G whose membership covers R1 and R2, while only R1 exists in the tables. It adds G to GROUPE_RESSOURCE and creates the histogram. It first checks that Charge_Histogramme_Ressource("R1") still returns true, so a healthy call keeps working. It then checks that Charge_Histogramme_Section("G") returns false. Whether the other catch blocks in the class need the same change still needs a look.